In the method that builds the port 2 rate word, the local variable holding the configured port 2 setting is called `flag`. It is not a flag. It is a setting string such as "AUTO" or a speed/duplex value, so anyone reading the AUTO, "100" and "F" checks has to work out what it means. Rename it so the name matches its contents. Behaviour must stay exactly the same.

This method reads the "Value" attribute of a configuration parameter into a string named `flag`. If the string is null, the word is written back unchanged. If it equals "AUTO", the method sets `AutoNegotiationBit` and the speed and duplex bits. Otherwise a setting containing "100" picks the end speed bit instead of the start bit, and a setting containing "F" picks the end duplex bit instead of the start bit. The name `flag` suggests a boolean or a single bit, which is confusing when the code sits next to a `BitArray` of real flags. The value is really the port 2 rate/duplex setting, so I'll call it `port2Setting`. That fits the existing `port2Rate` naming better than something generic like `setting` or `value`.

This is a purely local rename. It covers the declaration, the assignment from `attribute.AsString()`, the null check, and the `Equals("AUTO")`, `Contains("100")` and `Contains("F")` calls. Every one of those occurrences has to change together or the method won't compile. Nothing outside the method refers to the variable, and the comparisons stay case-sensitive exactly as now. Tests covering null, "AUTO", the 100 and F variants and a non-100 half-duplex value should still pass unchanged. That is all a test needs to pin down.